Device enumeration leaks unmanaged memory. Every device walked by the USB instance-ID loop leaves a native string buffer allocated, whether the instance-ID lookup succeeds or fails. Over repeated scans in a long-running session this adds up. Each buffer should be released once it has been used.

In this loop I allocate a native buffer for each device with Marshal.StringToHGlobalAuto(szPnPDeviceID) and pass it to Win32.SetupDiGetDeviceInstanceId. If that call fails, the loop takes `continue` and the pointer is dropped. On success, Marshal.PtrToStringAuto copies the buffer into szPnPDeviceID and the pointer is again never freed. So every iteration that reaches the allocation leaks one HGlobal block. I'll call Marshal.FreeHGlobal on both paths: before the `continue` on failure, and right after PtrToStringAuto on success. The string is a managed copy by then, so the USB\ prefix check and everything after it no longer need the buffer.

I could use a try/finally per iteration, but that changes the loop shape. Two explicit frees are enough because nothing between the allocation and the frees appears likely to throw. The same leak exists in the sibling enumeration files, and they also leave their enumerator pointers unfreed next to SetupDiDestroyDeviceInfoList, so they get the same fix. A test should show that repeated enumeration keeps the same results and no longer grows process memory.